The HID device code is cluttered with leftovers that make it hard to read and trigger compiler and analyzer warnings. A handle is initialised twice. A boolean result is stored and never read, in a local that shares the name of the native call it wraps. Two variables named structSize and structureSize mean different things: one is a byte count, the other a buffer pointer. A cast on the report length does nothing. Please tidy this up, and the same kind of noise elsewhere, without changing how devices are found or opened.

Device enumeration first fetches the HID class GUID. It then gets a device-info set from SetupDiGetClassDevs and loops over interfaces. For each one it calls SetupDiGetDeviceInterfaceDetail twice. The first call passes no buffer and only fills in the required size. The code then allocates that many bytes with AllocHGlobal and writes a cbSize that depends on bitness. The second call fills the buffer. The device path is read from offset 4, copied into PathsList, and the buffer is freed. All of that logic is correct and stays exactly as it is. The trouble is how it reads.

The first call's return value goes into a bool named SetupDiGetDeviceInterfaceDetail, which shadows the method name visually and is never read. That call is meant to fail, so storing its result suggests someone should check it, and they shouldn't. I'll call it as a plain statement. The two size names are worse. structSize is the required byte count. structureSize is the unmanaged buffer that holds the detail struct. Anyone reading "structureSize" as a number would misread both AllocHGlobal and the offset arithmetic. I'll rename them to requiredSize and deviceInterfaceDetailData, which match the native parameter roles. I'll also fold each allocation into its declaration so there is no pointless IntPtr.Zero step first. hardwareDeviceInfo gets the same treatment: a new IntPtr() followed straight away by an overwrite is just noise.

I considered going further. I could check the first call's failure against ERROR_INSUFFICIENT_BUFFER, or wrap the allocation in try/finally. Both would change behaviour, and this pass is meant to be behaviour-neutral, so I'm leaving them out. The comments around the calls need updating to the new names so they stay accurate. The comment that explains the buffer is freed after copying the string still holds as written.

In the FileStream constructor, the (int) cast on capabilities.InputReportByteLength is probably redundant because the field is likely already declared as an int. I need to confirm that in the capabilities struct before dropping the cast, since a wider or unsigned type would stop compiling. The same pattern runs through the other files I'm touching. There are (int) casts on values that are presumably already int, such as the receive timeout and the TCP port. There are (byte) casts on literal masks, which get promoted to int in the & anyway, so the result doesn't change. Some IAsyncResult locals are assigned from BeginRead and never used. The hex parser has a temporary helper and re-zeroes j and k just before the loop, after declaring them as 0. Each of these removals has to be checked so it doesn't change a type or a value.

Since nothing functional should move, verification means enumerating on a machine with HID devices attached. I would check that PathsList holds the same paths on both 32-bit and 64-bit processes, because the cbSize choice is the fragile part. Opening a device should still produce a stream whose buffer size equals the input report length. For the hex parser, a test should cover odd-length input ("ABC" gives 0xAB, 0xC0) and lower-case input. The cashback and online-PIN bit checks should still return the same results for masks 0x80, 0x40 and 0x04.